The list of known imaging modes runs two names together, "PDISTICPSWE", so neither PDISTIC nor PSWE is recognized as a mode on its own. Both need to appear as separate names so that anything reading the list treats them as the distinct modes they are.

The Modes constant is one long space-delimited string, built by concatenating several literals. In the third segment a space is missing between PDISTIC and PSWE. Splitting on spaces therefore yields the single bogus token "PDISTICPSWE" and never the two real mode names. Probably the string is split somewhere to validate or enumerate modes, so lookups for either name would fail today. The fix is to insert that space. I could convert the constant to an array to avoid this class of typo, but that changes its type and every consumer, which is more than this bug warrants.

While editing, I check that each literal segment's boundary still has a space, either a trailing space or a space at the start of the next piece, so no other pair merges. A test should split Modes on spaces and assert that PDISTIC and PSWE each appear as their own token, that "PDISTICPSWE" does not, and ideally that there are no duplicate or empty tokens.